The main window's code doesn't build. Its partial class files disagree on what the form class is called. The thumbnail and grouping code also calls helpers and a resource holder that the project doesn't provide, and it uses column names and image keys that nothing declares. I want every piece of the form to compile again as one class. The grouped duplicate view should fill its table and both image lists as before: one shared folder icon for folder rows, and per-file thumbnails keyed by each entry's key. Until this is fixed, the tool can't be built or used at all.

This part of the form fills _duplicatesTable and the two image lists, _Imglist and Folderimglist, for the current grouping level. Above the deepest level it adds a folder row per group. That row's key comes from SetFiletypes, its filepath is the group value, and its datecreated column stores the shared folder image key. File rows then copy filename and datecreated from the result row. Each file row also gets a small and a medium thumbnail through a ShellFile, added to both lists under the row's txtcol value. Right now the partial is declared as MainPage. The helpers are called through DriveHelper, and the folder icon comes from AppResources.Folder. The names txtcol, datecreated, imgoriginalFilepath, txtsubitems and txtEmpty are all used without a declaration.

The root cause is that the form's partials don't agree with each other. The other partials I'm touching also say MainPage. Their members and the ones here need to land in a single MainForm class so they can see each other's fields and constants. One case depends on this directly: STR_DoesFileExists2 is defined as Duplicatetrue, which lives in a different partial. I will rename the class here to MainForm alongside the others. The designer partial and anything that instantiates the form probably need the same name too; that still needs a look.

I could write a DriveHelper module and an AppResources wrapper. Instead I'll route the calls through _genFunctions, the instance the file-selection partial already uses for FileTypeCheck. That keeps one helper object rather than two parallel entry points. For the icon I'll read My.Resources.Folder directly, since the project's resource accessor already exists. I'll check that _genFunctions exposes both CenteredImagetobitmap and SetFiletypes with these signatures before relying on them.

The undeclared names become private constants in this partial, each with a short comment on its role. txtcol is "filenamecopy", which must match the column of that name in the result rows, because drw1(txtcol) is read from them. datecreated and imgoriginalFilepath are plain column names. txtsubitems, "subitems", is the single image key every folder row shares. txtEmpty is the empty filepath written on file rows. progressint and txtctls are probably used further down the method: txtctls is the _sortMode value once both lists are built. I need to confirm their values against those uses.

Declaring constants per partial brings a catch. They all share one class scope, so any name that appears in two partials will collide. I'll scan the other partials' new declarations, such as EmptyString, STR_Starter and IntZero, for clashes. Two more changes come out of the same rename. Inside a class that inherits Form, a bare Right resolves to the control's Right property rather than the string function, so the label-edit code needs Strings.Right. The file-selection loop drops a file on a True result from FileTypeCheck. Its comment should say a file is dropped when its type is rejected, and whether the check should test for False depends on what FileTypeCheck returns, which I'll verify. The folder key stays "subitems". If some file row's key ever equalled that string, the image lists would hold two images under one key. That is probably unlikely given what SetFiletypes produces.

A test should start with a clean build. Then it should run the grouping at both a level above the deepest and the deepest level. It should assert three things: each folder row carries "subitems" in datecreated, and that key exists in both image lists. Every file row's txtcol value has a matching key in both lists. The file rows' filepath is the empty string.